The grapple ability does nothing on its own. Triggering it only activates the ability, and releasing only deactivates it. There is no hand that flies out, nothing is grabbed, and nothing is held or thrown. Because of this, the tests for grabbable props (the holopod map, the power plug) have to fake a grabber and call the prop's grab and release methods directly. We want a ship's grapple to actually reach out, catch the first grabbable it meets, reel it in, hold it, and throw it on a second press. The prop tests should then exercise that real path end to end.

Right now GrappleModule.TriggerGrapple just calls ActivateAbility, and GrappleRelease just calls DeactivateAbility. The module is not an IGrabbingObject, so nothing in the game can hold a prop through it. The holopod test works around this with a nested Grabber class that has a settable rootObject. It calls holopod.GrabObject and ReleaseObject by hand and uses EngineLoop.Reset and Step directly. The power-plug test does the same with a MonoBehaviour Grabber. Those tests prove the props react to being grabbed, but not that a grapple can ever grab them.

I'm making GrappleModule implement IGrabbingObject, with rootObject being the owning entity's GameObject. TriggerGrapple will spawn a pooled hand from the front socket along the body's heading. A press while something is held releases it forcefully, throwing it along the heading. I'm overriding ActivateAbility for the throw instead of adding a separate throw call, because a single button press already routes there. The test can then use grapple.ActivateAbility() as the "press again" action. A second launch while a hand is already out is ignored. An Update-driven hold also ends if the held object disappears or is taken by another grabber.

For the holopod test, I'm switching to Units.Setup and a shared Units.Grappler helper that builds a ship facing +z with a nose socket. The holopod sits at z=10 with a BoxCollider so the hand can hit it. After TriggerGrapple and about 30 frames, the test should pin down several things: the holopod is held, OnGrabbed fires with the grapple itself, IsGrabbedBy reports the ship's GameObject, and both the map and beam are hidden. After the throw press, the map is active immediately and settles near openMapPos within 15 frames, and the holopod is no longer grabbed by the ship. The plug test needs the same collider-plus-grappler setup.